The data-access class has accumulated clutter that makes it harder to read and triggers compiler warnings. There are local variables that are created or assigned and never used, a pointless alias of a parameter, a stray double semicolon, and a semicolon stranded at the start of a line after a list declaration. I'd like this tidied up so the methods read cleanly and the build output is quieter. Nothing about what these methods return or do to the database should change; this is purely a readability and maintenance cleanup.

Going through the class, several methods carry dead weight. Search builds a Custommer it never touches, and both permission lookups that query setpermclub by userGroup create a setpermclub object and then never read it. get_listcustomernumberclub declares a List of customernumberclub that is never filled, and inside its read loop it makes a customernumberclub per row and throws it away. The list declaration there also ends with its semicolon pushed onto the next line, in front of the next declaration. update_customerclub keeps a getlastid counter that it sets from cmd.LastInsertedId after an UPDATE and then ignores. CalculateMD5Hash copies input into surs for no reason, and the customernumberclub lookup by customerID ends its query line with a double semicolon.

The fix is simply to delete these. I considered making use of some of them instead, for example returning getlastid from update_customerclub, but an UPDATE does not insert a row, so LastInsertedId has no useful meaning there, and the method is void; callers would have to change for no gain. Likewise the unused customernumberclub objects hint at a typed-list version of the method, but it returns strings and I don't want to change its contract in a cleanup.

The one real risk is hidden side effects. Removing the constructor calls for Custommer, setpermclub and customernumberclub only keeps behaviour identical if those constructors do no work beyond field setup; they look like plain data holders, but I still need to open them and confirm. Reading cmd.LastInsertedId should have no effect on the connection or the command, so dropping it is fine. The MD5 helper still encodes the same string as UTF-8 and hashes it the same way, so its output cannot change.

Nothing outside this class should need to change, since every edit is local to a method body and no signatures move. For tests, I'd pin CalculateMD5Hash to the lowercase hex hash of a fixed input, check that get_listcustomernumberclub returns the same customernumbers strings for a known customer, and check that update_customerclub still writes the given fields for a given id. The project should also build with fewer unused-variable warnings than before.